Game-wide limits such as the 4000-route cap are hard-coded as bare numbers in many scripts. This file is one of them. If one limit changes, every copy has to be found and edited by hand, and any copy that is missed silently stops matching the real array size. Each limit should be defined once and used everywhere it applies.

In this file, the per-company filtered `route` array and the temporary `distance` buffer used by sort mode 2 are both allocated as `new int[4000]`. That 4000 is the route capacity, the same bound the loader uses when it clears `ij.Route[0,j]`. Other scripts hard-code their own limits the same way: 487 cities, 3 airports, 6000 planes, 155 plane models. I'm moving all of these onto shared constants on `Global`, so here both allocations become `Global.ROUTE_MAX`. The alternative would be to size the arrays from `ij.Route`'s length at runtime, but that would break the pattern every other file is following.

Behaviour shouldn't change as long as `Global.ROUTE_MAX` is 4000. The summary comment above `route` still says "4000 entries". I'll leave it as is for now, but it will go stale if the constant ever changes. Any remaining literal 4000 loops in this file still need a look. A quick check that filtering and sort mode 2 produce the same order as before is enough.